The cash conference (fechamento de caixa) cannot show what the operator actually counted. Asking for the informed amount of a line, or for the note the operator left on it, throws "not implemented", so the closing screens break as soon as they reach these values. Each line should show the sum the operator entered for that label. It should respect the branch, the terminal (0 for all), the date range and the operator (0 for all), leave out deleted entries, and show 0 when there are none. It should also show the latest note, or an empty text. Without this, a day's till cannot be checked against what was counted.

Today RetornaValorInformado and RetornaObservacaoInformada in the PDV module only throw NotImplementedException. Any caller that builds the cash conference lines stops there. The counted values live in FechamentoCaixaResumo on the local cupom database (dbCupomLite). Each row has a Descricao, a Filial, a Terminal, a Data, an OperadorAlt, a Valor, an Observacao, a DataAlt and an Excluido flag. Callers pass the line's label, with " INFORMADO" appended for the value. So the Descricao is matched exactly as given.

Both functions filter the same rows and differ only in what they select. I want one private helper that builds the query and takes the selected column plus an optional tail. The value case selects IFNULL(SUM(Valor), 0), so an empty match gives 0 rather than NULL. The note case selects Observacao ordered by DataAlt descending with LIMIT 1, and I wrap that in glCommander.ValNull(..., "") so no row, or a NULL note, comes back as an empty string. I use SQLiteCommand with parameters on the cupom connection and its current transaction. That is simpler than building strings through the Recordset wrapper and avoids quoting trouble in the label.

The filters need care. Excluido may be NULL on older rows, so I use IFNULL(Excluido, 0) = 0. The terminal filter is added only when byTerminal is not 0. The operator filter is added only when byOperador is greater than 0, so 0 means every operator. The dates arrive as strings. I convert them with CDate and format them invariantly as "yyyy/MM/dd", with the first day starting at 00:00:00.000 and the last day running to 23:59:59.999, so the whole final day counts. This assumes Data is stored as text in that same slash format. That is probably what glCommander's date helpers write, but I still need to check it against the rows the closing screen inserts. I bind @Terminal and @Operador every time even when the SQL does not use them, which SQLite tolerates.

Nothing else has to change for these two functions. Their signatures stay the same and they still return Object, so existing callers keep working. The screens that show the conference should now run past these calls. I should still check that they expect a number for the value and a string for the note.

A test should seed FechamentoCaixaResumo rows across two terminals, two operators, a deleted row, and a row on the last day late in the evening. It should then assert the summed value for terminal 0 and for a single terminal, that the deleted row is left out, that the late row on the final day is counted, and that 0 comes back when nothing matches. For notes it should assert that the newest DataAlt wins and that "" comes back when there are no rows.